The code in Main is hard to read because some field and local names say nothing about what they hold. The field that stores the iTween easing curve for page transitions is called `type`, which reads like a C# type or a generic "kind" value. The array of ProceduralImage components in the lesson-item builder is called `tmpP`. Nearby classes have the same kind of unclear or misspelled names. I'd like Main's names to describe their contents so the menu-transition and lesson-list code can be read at a glance. Behaviour must stay exactly the same.

In Main, a private string field `type` holds "easeOutQuint". The page-switch routine passes it as the "easetype" argument to two iTween.ValueTo calls, one sliding the outgoing page from x 0 to -1000 and one sliding the incoming page from 1000 to 0. The calls also use `animaTime` (0.9) and `PosFromTop` (-60). Later, the lesson-item builder fetches the item's ProceduralImage components into `tmpP`. It sets the first element's color to Yellow, Green, Blue or Purple according to lesson.BoxId and sets its BorderWidth to 0. In the purple case it also sets the third Text to "已掌握". The trouble is purely with the names. `type` is too generic next to iTween's own "easetype" key, and `tmpP` gives no hint that it is an image array.

I'm renaming `type` to `easeType` and `tmpP` to `tmpImages`. These are plain renames rather than restructuring. I considered inlining the ease string as a constant or turning it into a const field, but the same pattern exists in Study. There, the field is reassigned at runtime to "easeInQuad" before a fade, so it must stay a mutable field. Keeping both classes shaped alike is simpler than giving them different shapes.

`type` is private to Main, so only references inside this class need updating. The two ValueTo calls are the uses I know of, but I'll search the rest of Main for any other use. `tmpImages` is local to the builder method. The index [0] and the per-box branches stay as they are.

The same cleanup runs across the other classes. In Book, `ExistInBooKList` becomes `ExistInBookList`, the lesson counter `it` becomes `lessonCount`, and `matnr`/`lstMatnr` become `pointName`/`lstPointName`. In Study, `tmpRadio` becomes `tmpRatio`, `sss` becomes `randomValue`, and `type` becomes `easeType`. In Global, `ClinetType` becomes `ClientType` and the regex local `barcode` becomes `letters`. Init sets `Global.ClientType`, so it has to change together with Global. I'll also check other callers of `ClinetType` and `ExistInBooKList`, and scenes or Inspector bindings that might use those names. Private fields aren't serialized, so renaming them shouldn't affect scene data.

There's no logic to test beyond compiling. A quick manual check should confirm that the page switch still slides with the quint easing, and that lesson items still take their box colors and the "已掌握" label.